Ordering code that sets a delivery method on an order can only point at a delivery form that already exists. There is no way to create a new company-specific delivery form by name and get its identifier back to use right away. The identifier is also held as an int on the delivery class, while the FORMA_DOSTAWY key is decimal. We want callers to be able to add a delivery form for a given company and name inside the current connection and transaction, then assign the returned id to an order's delivery.

Today the `dostawa` class holds `IdFormyDostawy` as an int and copies it straight into `ID_FORMY_DOSTAWY` on the record when it saves. The mapped `FORMA_DOSTAWY` entity keys on a decimal `ID_FORMY_DOSTAWY`. Nothing in this namespace inserts a delivery form. To create one, a caller would have to write raw SQL or LINQ outside the usual pattern of conn/trans plus ErrMsg with a bool result.

I'm adding a small class next to `dostawa`, shaped the same way: constructor takes the connection and transaction, it has ErrMsg, IdFirmy, Nazwa, and a `WybierzAkcje(decimal _wersja)` method. The method opens a `WaproDataContext` on the shared transaction, inserts a `FORMA_DOSTAWY` with ID_FIRMY and NAZWA set, submits the changes, and reads the generated id back. For that read-back to work, the entity mapping has to mark the key as `IsDbGenerated` and gain a nullable `ID_FIRMY` column; that happens in the mapping file. I switch `dostawa.IdFormyDostawy` to decimal so the new id passes through without narrowing. Callers that assign an int still compile, since int converts to decimal implicitly. Callers that read it as an int will need a look. `_wersja` goes unused for now to match the existing signature style.

Edge cases: an empty Nazwa still inserts. A database failure lands in ErrMsg and returns false, and IdFormyDostawy stays 0. A test should insert inside a rolled-back transaction and check three things: the returned id is nonzero, the row carries the right ID_FIRMY and NAZWA, and `dostawa` can then use the new id.